The text driver that plays the game from stdin can only tap: `click PATH` puts the finger down, lifts it a frame later and delivers the click in one go. Some of the game reacts to a finger that stays down. Holding a booster, for example, shows its info after a short time. None of that can be reached or checked from typed input today. I want to hold a finger on an object, let time run with `wait`, look at the screen with `show`, and then lift it with a separate `release`. A plain `click` should behave exactly as it does now.

Today `Click` does everything in one call. It finds the active object at the path and looks up its `Clickable_Ui`, `Clickable` and `Button` components once. If none of these is present, it reports "nothing to tap at" and stops. Otherwise it moves `Input.mousePosition` to the object's screen point, sets `EventSystem.PointerOverUI`, presses mouse button 0 and delivers `OnClickDown`. It then steps one frame and releases the mouse, stepping another frame so the release is seen on its own. After that it delivers up, click and `onClick`, steps once more and clears `PointerOverUI`. Nothing can run between the down and the up except that single frame, so a hold timer never gets its time.

The natural cut is at the frame between down and up. I'll split `Click` into a press half and a release half. The press half validates the path, sets the pointer, presses the mouse and delivers the downs. The release half does everything from `ReleaseMouse` on. `Click` then becomes press, one `Engine.Step`, release. That keeps the frame sequence a tap produces unchanged, which matters because of the comment about a page opened by the tap getting its first Update only after the release frame. Both halves are exposed as stdin commands, and the usage line lists them. The existing `wait` then runs the loop with the button still held, because `Input` stays pressed and `PointerOverUI` stays true until release.

The two halves need shared state, so I'll keep the pressed `GameObject` in a static field. I'd rather not keep the three component references captured at press time, as the old method did. During a hold of arbitrary length the game may destroy the object or change what it carries. So the release looks the components up again at the moment of lifting. It also guards with Unity's implicit bool on the object, so a destroyed object gets no callbacks. It still releases the mouse, steps its frames and clears `PointerOverUI`, so the input state never stays stuck when the target vanishes mid-hold. For the same reason, the down deliveries also look up the components on the object rather than holding locals.

A `release` with nothing pressed should say so and do nothing, rather than stepping frames or touching the mouse. The field is cleared at the start of release, so a second `release` reports "nothing is pressed" instead of delivering twice. If `Press` fails (no active object, or nothing tappable), `Click` must return false without stepping or releasing. That is why `Press` returns a bool.

Nothing else in this file needs to change. `Deliver` still wraps each callback so a throwing handler is logged like the engine would log it. The header comment at the top should describe the two new commands beside `click`.

For tests, a click must still produce the same observable results as before: downs, one frame, release frame, then up, click, `onClick` and a final frame. A hold should be pinned separately. Press a booster, wait past its hold time, and check that its info appears while the finger is still down. Then release and check that the up and click arrive. A test should also cover releasing after the pressed object was destroyed (no callbacks, pointer cleared) and a bare release with nothing pressed.